When a game finishes and the local player is missing from the classification, or no classification is given at all, the not-wrecked achievement check throws instead of reporting no progress. It should report no unlock and leave achievement processing running.

Right now NotWrecked.OnGameFinished calls Array.Find on the classification to get the entry whose m_Id matches m_playerId, then reads m_timesWrecked from it. If the local player has no entry, Find returns null and reading the field throws. If classification itself is null, Array.Find throws before that. Probably the local player can be absent, for example as a spectator or a player who never got a car. The sibling achievements OpponentsWrecked and SingleGameOpponentsWrecked have the same pattern and need the same guard.

I want both cases handled inside the method, not in callers. A missing player should return 0, the "not unlocked" value, so that absence is never taken as "zero wrecks". I keep the lookup by id and the rule that only m_timesWrecked == 0 gives 1. Tests should cover four cases: a null classification gives 0, a classification without the local player gives 0, zero wrecks gives 1, and one wreck gives 0.